The C# binding for the wearable ActionLabel view is incomplete. The Gravity, MaxLines and Typeface properties can be read but not assigned. The setter methods have native callback handlers, but there is no public method you can call: SetLineSpacing, both SetMaxTextSize and both SetMinTextSize overloads, SetText, both SetTextColor overloads, and SetTypeface(Typeface, int). You also cannot construct an ActionLabel from managed code with a Context, which blocks subclassing and creating it in code. Please complete the binding so every one of these members, and the standard View constructors, can be used from C#, the same way the getters already work.

Right now the wrapper around the Java ActionLabel is only half there. The Gravity, MaxLines and Typeface properties each have a getter that uses a cached method ID and the usual ThresholdType check, but none of them has a setter. For the setter methods, the callback side already exists: GetSetLineSpacing_FFHandler, GetSetMaxTextSize_FHandler and the similar handlers create delegates that resolve `__this` and call SetLineSpacing, SetMaxTextSize, SetText and so on. The methods those callbacks call are missing, so the managed surface is broken. The only constructor is the protected (IntPtr, JniHandleOwnership) one the runtime uses to wrap an existing object.

I'll fill in each missing member using the same pattern the getters use. For a setter or method, I lazily look up the method ID on class_ref with the exact JNI signature, cache it in the matching id_ field, and call it. If GetType() equals ThresholdType I use CallVoidMethod. Otherwise I use CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass that overrides the method doesn't recurse back into itself through Java. Each method gets a Register attribute naming the Java method, its signature and the connector handler that already exists. That is what lets Java-side overrides be routed to managed overrides, so the connector names must exactly match the existing Get…Handler methods. The methods are public virtual so the callbacks dispatch to subclass overrides. The property setters get their own Register attributes for setGravity, setMaxLines and setTypeface(Typeface).

The signatures need care. SetMaxTextSize and SetMinTextSize each have an (F)V overload and an (IF)V overload. SetTextColor has (I)V and (Landroid/content/res/ColorStateList;)V. Typeface has the one-argument property setter and the two-argument SetTypeface(Typeface, int). Each overload needs its own cached ID field, and I need to check that fields such as id_setMaxTextSize_IF, id_setTypeface_Landroid_graphics_Typeface_I and the four ctor ID fields are declared in the class. They probably sit near the other id_ fields, but I should confirm they exist rather than assume it.

For the constructors I'll add the four standard View forms: (Context), (Context, AttributeSet), (Context, AttributeSet, int) and (Context, AttributeSet, int, int). Each one chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle is already set. When a subclass constructs the object, it creates the instance by its own Java type using the signature string. Otherwise it uses the cached constructor ID on class_ref. In both cases it uses StartCreateInstance/FinishCreateInstance with TransferLocalRef. The subclass branch matters: without it, a managed subclass would get a plain Java ActionLabel instead of its generated Java peer. The four-argument constructor needs API 21 on the Java side, so calling it on older devices would fail at method lookup. That is a platform limit, not something the binding should hide.

Reference arguments such as ICharSequence, ColorStateList, Typeface, Context and IAttributeSet are passed through JValue. Null should pass through as a null reference, which matches what Java accepts for setTypeface and setText.

To test this I would construct an ActionLabel from a Context, set Gravity, MaxLines and Typeface and read them back, call SetText and SetTextColor with both overloads, and call the min/max text size methods with both overloads, checking that there are no JNI lookup failures. I would also test a managed subclass that overrides SetText and is constructed in code. Its constructor should produce the subclass peer, and a call made from Java should reach the override, while a base.SetText call should reach the Java implementation without looping.